The UI tests do not yet cover two bag and equipment flows, and one of them has a gap in behaviour. When a hero list page covers the bag, closing it should bring the bag back as it was: the same package tab, the same grid, and the item introduction still open for the selected fragment. Reopening the bag should return the same instance, not a fresh one. On the equipment page, pressing a slot should show the item description only when the slot actually holds goods, and an empty slot should show nothing. Choosing a hero should close the picker and mark the slot as dressed.

Today `DescManager.CallItemDesc` hides any open description and then places, activates and initialises `itemDesc` with whatever `UIEquipment` it is given. Pressing an empty equipment slot probably passes null. That would either throw inside `itemDesc.Init` or leave a blank description panel on screen. I want an empty slot to show nothing. The simplest fix is an early return right after `HideDesc()`. I keep the guard there rather than in each slot's press handler, so every caller gets the same behaviour and any stale panel still closes. I'll check how the slot's OnPress handler actually calls it.

The bag test covers the page stack. It opens `BagList`, switches to the third tab and clicks the cell for item 12004. It then opens `HeroList`, which should deactivate the bag, and closes it. After that, `bag.Introduce` should be active again with "Storm bow fragment" as its label. A second `Open<BagList>` after another hero list must return the same object. It must keep `currentPackage` at `EQUIP_FRAGMEN`, tab 2 forced, and two cells in the grid. This pins down that a reopen with an empty parameter does not reset the tab back to the default.

In the equipment test, I press slot 0 and check that the item description shows `icon_sword` and a damage value of "25". On release, the description goes inactive. Next comes the hero chooser: after `OnClickChoseHero` and a couple of frames, the picker grid should hold exactly one entry. Clicking it should close `heroChoseList` and change slot 0's state text to "HAD_DRESS". The empty-slot case rests on the null guard. A test that presses slot 1, which is "NOT_HAVE", would make it explicit, and it would be worth adding.